Preparing an invoice for an online session fails to build because the named arguments no longer match the request and result records. Those records now use plainer property names without the "Base64" suffix, plus a clearer name for the unencrypted invoice bytes. The preparation code needs to use the new names so the session-send path compiles again.

In namespace KsefAPI.Ksef.Invoices.Sessions, the preparation code hashes the plain and encrypted invoice with KsefCryptographyService.ComputeSha256Base64. It then builds a SendOnlineSessionInvoiceRequest using named arguments InvoiceHashBase64, EncryptedInvoiceHashBase64 and EncryptedInvoiceContentBase64, and returns PreparedInvoiceForSession with InvoiceBytes. Those record parameters are probably being renamed elsewhere to InvoiceHash, EncryptedInvoiceHash, EncryptedInvoiceContent and OriginalInvoiceBytes, so the named arguments here have to follow. I'm keeping named arguments rather than switching to positional ones. With two string hashes and two long sizes side by side, a positional call could silently swap values of the same type.

The values themselves stay as they are. The hashes are still Base64 SHA-256 strings, the sizes are still LongLength, and the content is still Convert.ToBase64String of the encrypted bytes. Every other reader of InvoiceBytes or the old request properties still needs a look. The same goes for the JSON property names the request serializes to, which must not change with the rename. A test should check that the prepared request's hashes and sizes match the original and encrypted bytes.